The padstack preview can draw a round thermal relief, but it has no drawing for a square one. When a padstack uses a square thermal, the preview cannot show it the way round thermals are shown. I want the square thermal drawn at the thermal's width and height. The ring should run from the thermal ID to the antipad OD and be broken where the spokes cross, so users can check the square thermal visually before they export.

HolePadstackCalc already has DrawRndThermal, which draws the round thermal ring, and DrawRndAntipad, which fills a DarkGray circle at OriginW/OriginH. Nothing handles a square thermal. So I'm adding a square counterpart that uses the same fields: OriginW, OriginH, ThermalW, ThermalH, SpokeW, AntiPadW and ThermalIDW. It draws on Gr with a DarkGray pen to match.

I'll build the ring from pen strokes along the midline rectangle ThermalW by ThermalH. The pen width is half of AntiPadW minus ThermalIDW, so each stroke covers ID to OD. Filling an outer rectangle and cutting an inner one would need the spoke gaps cleared separately. Stroking lets each side become two segments that stop SpokeW/2 short of the centre line, so the gaps come out naturally. Drawing in this order, top, bottom, left, right, is cleaner than masking.

The corners are the tricky part. Plain line caps stop exactly at the endpoint, which would leave the outer corner squares empty. So I'll extend the top and bottom segments past X0 and X1 by half the stroke width. The left and right segments stay between Y0 and Y1. Everything is integer-rounded with CInt, so an odd size can be off by a pixel.

Whichever caller picks between round and square still needs a look, so the new routine actually gets called. To test it, render a known padstack and check four gaps of width SpokeW centred on the axes, solid corners, and a ring thickness matching the ID-to-OD difference.